Checks for whether a column exists, and lookups of a column's data type, give wrong answers when the same MySQL server hosts several databases with a table of the same name. A column that exists only in another database counts as present, and the type may come from the wrong database. Results should reflect only the database the connection is actually using.

Right now the column-existence helper counts rows in information_schema.columns matching only table_name and column_name. The type helper reads DATA_TYPE with the same filter. Neither query restricts table_schema, so on a shared server a same-named table in any database matches. The comments even say so: any such table counts, and for the type the first row returned wins, which is effectively arbitrary. That can make an upgrade step skip adding a column the current database lacks, or apply the wrong conversion based on a foreign table's type.

I could pass the schema name in from the caller or parse it out of the connection settings. Filtering on table_schema = DATABASE() is simpler. It uses whatever database the connection selects, with no signature change. The edge case is a connection with no default database: DATABASE() is NULL, so nothing matches and the count comes back zero. That probably needs a look in how the connection is built. The same unscoped query also appears in other code, in the ChlBoxMacBind checks for box_ip and can, and those need the identical filter. A test should create two databases where only one holds the column, or holds it with a different type, and confirm both helpers answer for the connected database only.